The Opm wrapper record classes keep their values in private fields with meaningless names such as avz, awa and awb. Because of this, the code is hard to read and review: the names do not say which field backs Index, WndName or DispParam. The fields should be renamed so that each name matches its property. Behaviour, the public API and the existing comments should stay as they are.

Right now this record holds three private fields, avz (UInt16), awa and awb (strings), and each one is wrapped by a trivial get/set property: Index, WndName and DispParam. The opaque names are the only problem. The XML doc comments describe each field, but the identifiers say nothing, so a reader has to match fields to properties by hand. The property comments also mention that this record is shared with the SO view through OpmwpInfo.WpiSO, which makes clear naming more useful here. I'll rename the fields to index, wndName and dispParam, the camelCase form of each property name.

I could switch to auto-properties instead. Keeping explicit backing fields, though, leaves the existing Japanese doc comments and the shared-view comments in place, and it keeps the edit mechanical. The sibling Opm record classes have the same opaque fields, so I'll rename theirs the same way for consistency. The fields are private and the property names stay the same, so callers such as OpmwpInfo probably need no change, though I should check for any reflection or serialization that depends on field names. A test only needs to confirm that each property round-trips its value.